In BrivoViaFileDownloader, if a file download fails or is cancelled, the progress handler stays attached to the shared file downloader. Later downloads then report progress to a stale handler. The handler should always be detached once a download ends, whether it succeeds or not.

Right now the method subscribes DownloadProgressChanged to this.fileDownloader, awaits DownloadFileAsync, and only then unsubscribes. The comment above it already admits the flaw. If DownloadFileAsync throws, for example on a network error or when cancellationToken fires, the unsubscribe line never runs. The handler stays attached to a downloader that the class holds as a field and probably reuses. Each failed attempt can then leave another subscription behind. Later downloads would raise progress through old handlers and could report doubled or misleading progress.

I'll wrap the await in try/finally and put the unsubscribe in the finally block. The exception still propagates unchanged, and the success path and the return of urlRevisionAndSession behave the same. I'll also reword the comment to say the handler is detached even on failure. A test should make DownloadFileAsync throw, including an OperationCanceledException, and then check that DownloadProgressChanged has no subscriber left. It should also check that a later download raises progress only once.